The scroll-list event enum, eFUIScrollViewEvent, has many names for the same two events across views: UpdateData/UpdateView, INIT/UPDATE, InitData, CreateNode, CREATE_SCROLL_ITEM, init/change, and more. Callers should use one consistent pair, Init for creating a row and UpdateItem for filling a reused row. Views like HonourWarPointAwardView should register their award, rank and final list handlers under these names so the code reads the same everywhere.

HonourWarPointAwardView registers its three scroll lists (mAwardScroll, mRankScroll, mFinalScroll) with eFUIScrollViewEvent.UpdateData for the init handlers and UpdateView for the update handlers. So here "UpdateData" means row creation, while in GiftPakageInfoView "UpdateData" means row refresh. The enum is moving to one canonical pair, Init and UpdateItem, which removes that clash. I map each OnInit* handler to Init and each OnUpdate* handler to UpdateItem, matching the handler names. The handlers and the mModel setup before them stay as they are.

The same substitution has to happen at every AddEvent and RemoveEvent call site in the project, so that no reference to a retired name is left once those names go. I also need to check that Init and UpdateItem still dispatch the same way the old names did for this view. A test should open this view, reload each of the three lists, and confirm that new rows go through the OnInit* handlers and recycled rows through the OnUpdate* handlers.